The alert class enum has several names for the same class: task alerts can be Tache, ClasseAlerte_Tache or Type0, and errors can be Erreur or Niveau1_Erreur. An alert added under one name can be missed when looked up or removed under another. Each class needs exactly one name, and the default value should be the personal comment alert class.

Right now eClasse_Alerte gives Tache, ClasseAlerte_Tache and Type0 the values 4, 7 and 10. Erreur and Niveau1_Erreur are 12 and 14. Alerts are matched on family, class and number, so callers that pick different spellings for the same idea end up with different keys. For example, one planning path removes compatibility alerts under Type0, and another adds and removes E180_CompatibiliteImpossible under ClasseAlerte_Tache. The value 0 is Temporel, but the comment alerts rely on the default, which should be Alerte_Inactive. I'll drop Type0, ClasseAlerte_Tache and Erreur, and move Alerte_Inactive to 0. I'll renumber the rest contiguously and add a doc comment on Alerte_Inactive.

Every use of the dropped names has to switch: Type0 and ClasseAlerte_Tache become Tache, and Erreur becomes Niveau1_Erreur. The compiler will point these out. Renumbering changes every integer value except 5 and 6. I still need to check anything that stores, casts or compares these as raw ints, such as database columns or saved files. Tests should cover three things. An alert added under Tache must be found and removed under Tache. default(eClasse_Alerte) must be Alerte_Inactive. The Find call for Contrainte_marqueur_tot must use Niveau1_Erreur and still resolve.